Two audio timing bugs need fixing. When BGM changes again while an earlier fade-out is still running, the old fade can still finish and switch the track. Delayed one-shot sound effects return to the pool before they finish playing, so they get cut off or reused mid-play.

When a BGM switch happens while music is already playing, I fade `_bgm` to zero with `DOFade` and call `DoPlayBGM` in `OnComplete`. If another switch comes in before that fade ends, a second fade starts, but the first tween is still alive. Its `OnComplete` can then run `DoPlayBGM` at a point I didn't intend, and the two fades fight over the volume. Calling `_bgm.DOKill()` before starting the new fade drops any running tween on that source, callbacks included, so only the latest request ends in a clip switch. I keep the fade-then-switch design, since the existing comment depends on it.

For one-shot effects, `DespawnAudioSource` waits only `clip.length`. A source started with `PlayDelayed(delay)` really plays until `delay + clip.length`, so it goes back to the pool early. I add `delay` to the wait and update the comment to match. Tests should check that a rapid second BGM request switches to the second clip and that a delayed effect stays out of the pool until its clip has played through.